The Host's typed `field <id>` command moves the hero by calling the network request directly. This skips the minimap, the world map, the move-price prompt and the point confirmation a player goes through. Travel should only be possible the way a player does it, by clicking through the map windows. That way the Host and the tests exercise the real UI path, not a shortcut that hides broken buttons.

Today the Host's command loop has a `field` case that calls Global.NetworkMgr.ReqMoveWorldMap with ushort.Parse(w[1]). The usage text in the header comment and the default branch's help line both advertise `field <id>`. The tests lean on the same shortcut: DungeonJobTests and FieldPlayJobTests call ReqMoveWorldMap(1001) and then WaitForField(1001). So nobody ever clicks OpenMap, the WorldMap tab, the Hunt button, the MsgBox3Btn confirm or the MsgBoxPoint OK. The command also parses its argument with no check, so `field` typed without an id probably throws.

I could keep the command and add a click-through helper beside it. But a second, direct path would let the UI rot unnoticed. Dropping the command makes the existing commands the only way to travel. I remove the `field` case, its line in the header comment and its mention in the help text. A new TravelJobTests.ToHuntingField clicks the whole chain and waits for field 1001 and the minimap name. DungeonJobTests and FieldPlayJobTests switch to it. The test should check the prompt text, that the Town button raises no prompt, the loaded HUNT level, and both map-name labels.